The player and sprite code no longer builds against the rest of the project. The character animation states, the direction-hint call and the map identifiers were renamed elsewhere, so these references fail. The move log struct is marked in a way Unity rejects, so it is neither valid nor serialized. When the player's HP drops to zero, the recovery branch that picks a board square still checks a map that no longer exists, so it can no longer fire on the main board. I want the player code to compile again and to behave correctly on the main map.

Today `Sprite4_x_4` fills its dictionary with animation states named `Forward`, `Back`, `Right`, `Right_2`, `Left` and `Left_2`. The `CharacterAnimactionStates` enum now has direction-based and mood-based names instead. I match them by which sprite-sheet row each list reads. Row 2 becomes `MovingDown`, row 3 `MovingUp`, and the first two cells of rows 1 and 0 become `MovingRight` and `MovingLeft`. The last two cells of row 1 were the extra "_2" pose, and I map them to `Happy`. The last two cells of row 0 map to `Sad`. The frame lists stay as they are. Only the keys change, so every animation plays the same frames it did before. Whatever calls the animation manager with these states probably needs the same renaming, and I still need to check those callers.

`moveLog` is a nested struct marked with `[SerializeField]`. That attribute applies to fields, not types, so it is wrong here. What I want is `[System.Serializable]` on the struct. Then Unity serializes public or `[SerializeField]` fields of type `moveLog` and shows them in the inspector. I rule out removing the attribute, because that would silently stop serialization of whatever field holds these logs.

`moveDirectionHint.EnableShowDirections` is called twice with the named argument `isActive: false`: once when the move ends, and once inside the confirm dialog's callback. The method's parameter is probably now called `enable`. A named argument must match the parameter name exactly, so both calls have to change. A positional argument would also work. I keep the named form because a bare `false` says little at the call site.

The HP-zero branch shows the fade modal and then checks `CurrentMapName` against `MapLoader.MapSceneName.Opening`. That nested enum no longer fits how maps are identified, and the board the player actually plays on is the main map. The branch collects every square through `MasuSelecter.Instance.AllMasuList` and picks one, which only makes sense on the main board. So I compare against `MapName.MainMap`. Other maps keep skipping this branch, as they do now. One edge case: if `CurrentMapName` is not of type `MapName`, this comparison will not compile, so I need to confirm the type of `mapLoader.CurrentMapName`.

For tests, I want to pin down a few things. First, each of the six animation states resolves to the same frame coordinates it had before. Second, a serialized `moveLog` round-trips through Unity. Third, when HP hits zero on the main map, the player is moved to a chosen square. Fourth, on any other map that branch is not entered. The dice-stop flow should also still hide the direction hints both when the player confirms the stop and when they decline it.